Deduplicating RecordingItem objects with this comparer misses duplicates. Equals can match two items by ID or by title plus path, but their hash codes disagree, so hash-based collections treat them as distinct. Equal items must always share a hash.

Right now GetHashCode returns the ID's hash when an ID exists and otherwise the hash of FullTitle plus BrowsePath. Equals, though, can call two items equal by title and path even when one or both have an ID. Those two items then hash from different fields, or from different IDs. HashSet, Distinct and dictionaries compare by hash first, so they never ask Equals and keep both items. The comment claiming "the same order of precedence" is what misleads here. No single key is common to every pair that can match, so I can't build a better composite hash without breaking the contract.

The fix is to give every item that has an ID, or has both a non-blank title and path, the same constant hash, 1, and let Equals decide. Items with neither still return obj.GetHashCode(). This assumes Equals can only match such items by reference, which I should confirm. Hash lookups become linear among these items, which is acceptable for correctness. A test should put one item with an ID and another with the same title and path but a different or empty ID into a HashSet, and assert that only one remains.